In Test_DB_Connection, the local variable that holds the outcome is called "calculation". It holds either the success text or an exception message, not a computed value, so the name misleads readers. It should be renamed to say what it actually holds, with no change in behaviour.

Test_DB_Connection builds a command through DataCommandFactory and runs the test SQL with ExecuteNonQuery. It stores either "Connection Successful" or the exception's Message in a local string named calculation. It then calls ClearAllPools and returns that string. Nothing is calculated. The variable is just the status message the caller gets back, so the name invites someone to look for arithmetic that isn't there. I'll rename it to result, which matches its role as the return value.

This is purely a local rename inside one method. The signature, the default timeout, the strings returned, the exception handling and the pool clearing all stay as they are. No other code can refer to a method-local variable, so nothing outside needs to change. No new test is needed. Existing callers should still get "Connection Successful" on success and the exception message on failure.